Hourly reminder notifications stack up across app launches. Each launch is supposed to clear the earlier reminders before scheduling new ones, but the old ones keep firing, so players get duplicates. Clearing on relaunch needs to remove the reminders that are actually pending.

Right now ClearHoursNotification loops over nIds and passes each raw slot id to UM_NotificationController.CancelLocalNotification. ScheduleLocalNotification, though, never uses its id parameter when scheduling. It keeps whatever id the controller returns in LastNotificationId, and that value probably differs from the slot number. So cancelling by slot id hits nothing, and each launch adds another set of reminders on top of the old ones. LastNotificationId alone can't fix this: it is a single value and probably does not survive a restart.

My plan is to store the controller's returned id in PlayerPrefs under a key built from the slot id. At clear time I read it back and fall back to the slot id itself when nothing is stored. That handles the first launch and installs that predate the stored value. I still need to check that every schedule call passes one of the nIds slots. A test should load Splash twice and assert that only the three slots, 6, 7 and 8, stay scheduled, with no leftovers from the first launch.